The endpoint that reports the last package number for a project, api/Order/packagelastnumber, fails today because the service behind it is not implemented. It should return the highest package number in the project, or zero when there is none, so clients can number new packages.

In the order service, GetPackageLastNumberAsync just throws NotImplementedException. Any call to packagelastnumber probably ends in a server error. The order counterpart just above it already takes the max of Orders.Number filtered by ProjectId and uses a nullable int so an empty set gives 0. I'll copy that pattern on Packages filtered by ProjectId. That keeps both endpoints behaving the same, and the nullable cast avoids the exception MaxAsync throws on an empty sequence. I'll turn the method into async to match.

In the integration test, next to the existing orderlastnumber assertion, I'll open a service scope and get AppDbContext. I'll add a Package for _project with Number 7, a UTC Created time, and CreatedById taken from the admin logon's PersonId, then save. The test should then check that packagelastnumber returns 7, which proves it reads the real data for this project.